The fast-play standings test proves that both scores appear and that the lobby lists the completed room. It never checks that the room's winner is actually paid. Nothing catches a regression in which the sit-and-go prize fails to reach the winner's reward inbox.

The test should go further once the room completes. It should work out which of the two players won, take that player to their inbox, and confirm the prize line is there. The player must get back to the main menu reliably even when a first-time help overlay is open over it.

Right now Job45FastPlayStandingsAndRoomLeaderboard has Bob finish the room. It reads his score from the FastPlayStandingsViewModel output that contains "of 2", checks the room leaderboard and the lobby, and then has Alice open her standings from the pending cell. Nothing checks the prize. The Home helper loops until the main menu is on top. On each pass it dismisses InsufficientInventoryViewModel and taps NavigateBack on either the standings screen or SubMenuHeaderViewModel. It has no step for a first-time help overlay, so a player sitting behind one would probably never reach the menu.

To test the prize I first need the winner. I can't assume Bob wins, because scores come from play. The standings text already shows the rank. I'll keep the whole standings string, take the score from it as before, and choose _bob if it contains "Rank = 1 of 2" and _alice otherwise. With two players, rank 1 is the only winning rank. A tie could in principle rank both players 1, but Bob would still be picked, which is fine.

The rewards probably don't land in the inbox until the events rewards screen has been opened and OpenRewardsMenu tapped. So the flow goes: send the winner Home, open ShowEventLobby and wait for EventsRewardsViewmodel, tap OpenRewardsMenu once, go Home again, then open the inbox through HeaderViewModel ShowInbox. I'll assert the prize text, PrizeLine = 3<sprite name="BonusRolls">, and this relies on the server's duel prize being 3 bonus rolls. If that figure changes on the server, the test needs updating.

Visiting the events screen may bring up a first-time help overlay, and Home has to clear it. Home already sends fire-and-forget taps that do nothing when their target is absent, so I'll add a tap on FtueMenuViewModel CloseFtue in the same way, next to the dismiss. This is simpler than detecting the overlay explicitly, and it can't hurt other callers. I'll update Home's comment and the test's summary comment to match. The test should pin down that the winner's inbox shows the exact prize line after the rewards menu has been visited.